When a combo expires or is broken by the local player taking a hit, the combo count goes back to zero, but the combo's rank tier carries over. A new combo should start from the lowest rank again, not from the old combo's tier, so feedback matches the current streak.

In Update, once the combo times out (Time.time - comboTimeStamp >= hideComboAfter), comboCount is set to 0, isComboOn is cleared, and the combo word and digits are hidden. In the break branch, where the message receiver is GameManager.localPlayer, comboCount is also zeroed and the timestamp is refreshed so the break word stays visible. Neither path touches rankIndex, so it probably keeps the last tier reached. Any logic that only moves to a rank when the index changes would then skip or misreport ranks on the next combo.

The fix is to set rankIndex to -1 on both reset paths, next to comboCount = 0. I assume -1 means "no rank yet", so the first threshold crossed counts as a change. That still needs checking against how rankIndex is declared and compared elsewhere. I'm resetting at these two points rather than recomputing the rank each hit, because they are the only places the combo ends. A test should reach a high rank, let the combo expire or take a hit, and confirm the next combo shows the first rank again.